Source data cannot be passed to code that works with the master source interface, so callers have to copy fields by hand. The templatized source constructor also copies every field one by one, which is easy to get out of step when fields change. Master source data should be usable wherever a master source is expected, and copying should live in one place.

MasterSourceData holds ID, PID, Title, Author, publisher fields, PublishDate, CallNumber and Comments, but it does not implement IMasterSource. TemplatizedSourceData, which probably derives from it, copies each of those nine values from the given source when it is not null. I want MasterSourceData to implement IMasterSource. The interface names its member Comment while the class has Comments, so I map it with an explicit implementation that reads and writes Comments. Renaming the public property would break existing callers, which I want to avoid.

Instead of keeping the manual copy in the subclass, I chain to a base constructor that takes a source and pass source ?? new MasterSourceData(). A null source then copies from a fresh instance, which should give the same defaults the parameterless constructor leaves. I still need to check that the base copying constructor exists and copies all nine fields, Comments included. A test should build the templatized data from a filled source and from null, and check every field.